Each time the cutscene elements object is destroyed, its handler stays subscribed to the static cutscene-stopped event. Every spiderweb display also leaves behind the web materials from the previous display. Over repeated scene loads and cutscenes this leaks handlers and materials. Stale objects then react to cutscenes ending. Clean both up.

AdditionalCutsceneElements subscribes PlaySceneFinished to Cutscene.OnCutsceneStopped in Awake and never unsubscribes. Because the event is static, a destroyed instance stays reachable, and its handler runs when any later cutscene stops. That handler probably touches fields of a dead object. The fix is to unsubscribe in OnDestroy, pairing it with the Awake subscription. Moving the pair to OnEnable/OnDisable is another option, but the object may be disabled while a cutscene is still running, and it should still react then. ShowSpiderwebs reads .material on the renderers, which makes Unity create per-renderer material instances. Those instances are not freed when the renderer is destroyed, only when we destroy them or Resources.UnloadUnusedAssets runs, and each call overwrites web1 and web2 with no cleanup.

I destroy the old web1 and web2 before reassigning them. On the first call they are null, and Destroy(null) is harmless. I still need to check whether the old tmpObject and any running spiderwebCRFallback coroutine are cleaned up elsewhere. A test should confirm that after the object is destroyed, stopping a cutscene no longer calls PlaySceneFinished, and that repeated calls to ShowSpiderwebs do not increase the number of materials.